Two bugs need fixing. On non-reference screen sizes, the title text drifts away from where it was placed, because its position gets rescaled even though it is already in viewport units. Separately, after the hero dies, contact with a drone still registers as a hit, so the death sequence can be re-triggered. Dead drones should also fall instead of holding their height. Text should stay anchored, and a dead hero should ignore further drone contact.

Today GUIScaler multiplies a GUIText's transform.position by the screen ratios through ScalerX and ScalerY, just as it does the font size. That position is already in viewport units, which follow the screen, so scaling it again pushes the text off its intended spot. I'll drop the position rescale and keep only the font-size scaling, which is still truncated to an int. The alternative of setting the existing dontScalePosition flag on each text would just hide the mistake. The test checks that Title stays at (0.5, 0.8, 0) while its font size is 80.

PlayerCharacterController.OnTriggerEnter2D decrements hitCount on any Drone trigger, even after the hero is dead. I'll also require canControl there. Probably canControl is false once the hero is dead, but that needs a look. The existing death test should then show that hitting the hero with the first drone produces no "isDead" output. In DroneAI, the velocity reset sets y to 0 on every physics step. When isDead is true it will keep the current y velocity, so a dead drone falls.